In the main board page's view model, the go-back and engine-install navigation commands are built with an explicit null as the second argument. That is noise and hides intent. Both should use the simpler single-target form while navigating exactly as before.

Right now the constructor creates `GoBackCommander` as a `SimpleCommanderForPageSwitch` aimed at `TargetPage.Main`, passing null as a second argument. When no engine is available, the else branch builds one commander for `TargetPage.EngineInstall`, again with a trailing null, and hands it to both `playWhiteCommander` and `playBlackCommander`. The null carries no meaning here. It only reads like an unfinished choice about some extra data that goes with the page switch.

My plan is to drop the null and pass only the target page. This relies on `SimpleCommanderForPageSwitch` probably accepting a single argument already, through a default parameter or an overload. I still need to confirm that null is exactly what that path supplies, so nothing changes at runtime. I am not touching the branch where an engine exists. A test should check that executing each of these commanders switches to the expected page.